Several tutorial tests carry their own copy of the same steps: point the camera down at a building from above, tap it, and step the loop. Some also copy the wait for the City to be entered again. This duplication makes the tests harder to keep consistent. One shared version is wanted, with no change in behaviour.

In this forge test, after the tutorial's next button, I place the RtCamera above and behind the forge, have it look at the forge, tap its screen point, and step two frames. Other tests do the same for the merchant and the training buildings, and two have a private TapBuilding helper. The City re-entry loop is also copied in several places. I move the tap sequence into the shared test base as a protected static TapBuilding(Building) and add ReenterCity for the re-entry wait. Here the inline block becomes a single call.

The old private helpers stepped 60 frames before looking at the building. The shared one does not. Callers that needed that wait step 60 frames themselves, as the residence test now does. This forge test stepped only 2 frames before the next button, and nothing more afterwards, so it stays the same. No new test is needed. The existing tutorial tests must still pass, since the behaviour is unchanged.